The budget-control check builds its over-budget note from localized message codes through the shared message lookup. That lookup is now reached under DBCommon rather than DBBase, and callers elsewhere, such as bill-number generation raising its error, are switching over. This class still calls it through DBBase, so it is probably out of step with the rest of the solution and may not build. The budget check should resolve its messages from the current location and behave exactly as before: the same note text, the same colouring and the same pass or fail result.

The method I am editing assembles a human-readable note for one budget check. It starts with the department, project and user names that the type flag picks out, from "DPT" up to "DPT-PRJ-PER". Any other flag adds no name. It then adds a period label. A month of 0 means the year. Values 1 to 12 are months, and 13 to 16 are quarters, shown as month minus 12. Rolling periods get the 01.002.00112 label: RollType 1 or 2 for months, RollType 3 for quarters. Fixed periods get 01.002.00106. The note ends with the budget, used and bill amounts. When bill plus used exceeds a non-zero budget, it appends 01.002.00110 and returns False, in red above a ratio of 1.2 and otherwise in the other colour. A zero budget always goes red and fails. Every label in it comes from ResourceCenter.ReadErrorMessage with sysParams and a code.

The need is not in that logic. The message lookup is currently qualified as DBBase.ResourceCenter. The shared message and exception types are being reached through DBCommon now: the bill-number generator is moving its ACException throws to DBCommon, while its DBBase.AppDB.ExecuteSql calls stay on DBBase. So database access stays on DBBase, and messages and errors move to DBCommon. This class probably has to follow, or it either fails to compile or keeps depending on the older home of the lookup.

I am keeping the fully qualified form and only swapping the prefix. I could add an Imports for DBCommon and drop the prefix, but an unqualified ResourceCenter could become ambiguous if DBBase still exposes a type of that name anywhere in the project. It would also break with how the sibling file writes DBCommon.ACException in full. A module-level alias would hide which library a call goes to. The codebase clearly prefers explicit qualification, so I keep to it.

The edit is purely a name change, so I must leave every message code, every ":" and "," separator, the .Trim calls, the RollType branches, the 1.2 threshold and the zero-budget guard exactly as they are. Unrecognized type flags must still add nothing, and a month outside 0 to 16 must still add no period label. I should touch every call in the method, including the over-budget suffix in both the non-zero and the zero-budget branches. A leftover DBBase reference would either fail the build or silently use a different lookup.

Beyond this method, the project still needs a search for any remaining DBBase.ResourceCenter or DBBase.ACException use in this class and the rest of the assembly. I also need to confirm that the project references whatever assembly provides DBCommon. That library's ReadErrorMessage should still accept sysParams and a code string and return the same localized text, which is worth a look before I rely on it.

A test should pin down that the output is unchanged. For a fixed sysParams, check the full note for a few flag and period combinations: "DPT-PRJ-PER" with month 0, a rolling month with RollType 2, and a fixed quarter such as month 14 with RollType 1. Check that budget 1000, spent 700, bill 400 returns False with the orange span. Check that a ratio above 1.2 gives the red span, that bill plus used equal to the budget returns True, and that a zero budget returns False in red with the 01.002.00110 text appended.